The e-archive and e-dispatch series lists are loaded with the e-invoice series, because all three read the same document type. As a result, archive and dispatch documents get wrong series. Each list should hold only the series for its own document type. The connectivity check should also release the ping object it creates.

In SabitleriOku, EfaturaSerileri, EarsivSerileri and EIrsaliyeSerileri all run the same query, filtered on FK_EBELGE_TIPI = 1. The comment even says all three get the same series. That is the bug. The type column separates the kinds of document, and the fix is to filter on 1 for e-invoice, 2 for e-archive and 3 for dispatch note. I'll rewrite the comment to state that mapping instead of explaining the duplication. Keeping a single query and splitting the rows in code would also work, but three filtered queries keep the existing FillList pattern and stay easy to read.

Separately, the connectivity check creates a new Ping on every call and never disposes it. Ping is disposable, so a using declaration releases it when the method returns, including when Send throws. The test fixture should seed one series per type and assert that each list holds only its own: "FAT", "ARS" and "IRS". Asserting on the dispatch list alone would not catch the archive list being wrong.